Opening a budget request to look up its linked purchase request and form breaks once the request ID goes past 32767. The ID is converted to a 16-bit integer before it goes into the filters, so larger IDs throw an overflow error and the purchase-request detail, form ID and route cannot be loaded. Requests with higher IDs should load the same way small ones do. This matters because request numbers keep growing, so more and more requests are affected over time.

Right now this lookup builds three filters from solicitudConsultar: one on [IdSolicitudPresupuesto] against [SP_DET_SOLICITUD_COMPRA], one on [IDSOLPRES] against [SOLICITUD_COMPRA_MAST], and a fallback on [Id Solicitud] against PW_RES_SOLICITUD_COMPRA. Each one goes through Convert.ToInt16 and then ToString. Convert.ToInt16 throws OverflowException for anything above 32767. That means once request IDs cross that value, this code fails before any query runs. IdMAFORM is never found, and query2 and the grid cannot be built.

The fix is to convert with Convert.ToInt32 at all three places. That covers the range these ID columns probably hold, which are likely int in SQL Server, though I should confirm the column types. I'm keeping the numeric conversion instead of putting solicitudConsultar into the string directly. The conversion still checks that the value is an integer, and the filter text comes out the same as before for every value that already worked. I'm not changing how the queries are built in general. That is a larger change, and this fix is only about the range. Everything after the filters stays the same: the getSelectQueryId call, the fallback when IdMAFORM == 0, query2, and closing the connection.

I also need to search the rest of the project for other places that convert this request ID with ToInt16. Similar screens that take the same ID would fail in the same way. A test should load a request with an ID above 32767, for example 40000, and check that the detail grid fills and IdMAFORM resolves. It should also cover the fallback path through PW_RES_SOLICITUD_COMPRA. A small ID should give the same results as before. A non-numeric value will still throw a FormatException, just as it does today.